On the events list, infinite scroll on the Past and Future tabs does not reliably stop or restart. A page holding none of the tab's kind of event, such as only today's events, does not end paging, so further fetches keep firing. Separately, once a search has paged to its end, clearing the box brings back the full list but it can no longer page on. A refresh with a whitespace-only search box also runs a search. All three should behave sensibly.

Right now the past and future paging handlers set pastComplete or futureComplete only when a page comes back with a Count of zero. Each kind seems to be paged on its own, which is probably why a page can hold today's events but none with RelativeTimeID -1 or 1. In that case the flag stays false and every scroll triggers another ListEvents request that will never yield more rows. The fix is to mark the list complete when the response has no event with the tab's RelativeTimeID. That also covers an empty page, since Any returns false for it, so the old check is not needed. Search_TextChanged restores savedPastEvents, savedTodayEvents and savedFutureEvents when the box is cleared, but it leaves the complete flags as the search set them. A finished search therefore freezes the restored list, so I reset both flags there. The refresh handler checks IsNullOrEmpty, so a box holding only spaces sends a search instead of a plain load. IsNullOrWhiteSpace fixes that.

The sibling page with the same logic needs the same three edits. Tests should cover two cases. First, a search for Canyon is paged to its end and then cleared, and the full list still scrolls on. Second, on Past, a scroll that reaches the page holding only today's events marks the list complete, and the scroll after it issues no ListEvents fetch and shows no errors.